SAPProductionReceiptController still imports CylaLia.WebAPI.Tools.ControllerTools as a namespace, along with namespaces it does not use, such as the scheduler, services and exceptions ones. The helpers it calls from ControllerTools are now reached as members of a type under CylaLia.WebAPI.Tools. The controller should build cleanly, keep calling those helpers unqualified, and import only what it actually uses.

The controller's using block treats CylaLia.WebAPI.Tools.ControllerTools as a namespace. It also carries imports that nothing in this file appears to use: Server.Tools.Collections, WebAPI.Model.Exceptions, Tools.SchedulerProcess, WebAPI.Services and its Models, and a couple of Base.Managers sub-namespaces. The sibling controllers in this change now reach ControllerTools through `using static`, which suggests it is probably a static class. If so, a plain namespace import of it either fails to resolve or no longer brings its helpers into scope. I could prefix every call with ControllerTools, but `using static CylaLia.WebAPI.Tools.ControllerTools` leaves the call sites in the partial class as they are and matches how the other controllers handle it.

While I'm in the block, I'm dropping the stale imports. I need to check each one against every part of this partial class, not just this file, because an import may serve code in another part. I also need to watch for name clashes that a static import can introduce with members of Base.BaseController or the other imported namespaces. The main check is that the project compiles. Beyond that, the production receipt endpoints should behave the same, since only the way names resolve changes.